When a control that is docked by the UltraDockManager is deleted in the designer, its pane is left behind. The manager still maps the destroyed control to a pane. The docking area that held it stays, even if it is now empty. The serializer then keeps writing code for a control that no longer exists. Deleting a docked control in the designer should take its pane with it, and an area left empty should go away too. Otherwise the form's generated code refers to a deleted control, and the dock layout is left broken.

The dock manager's designer currently hooks three things. It hooks the designer host so it can set the HostControl of a new manager, or run InitializeComponent on LoadComplete for a loaded one. It also hooks the designer event service for activation and the selection service for selection changes. Nothing watches components being removed. So when host.DestroyComponent is called on a docked TextBox, the manager never hears about it. PaneFromControl still returns a pane for the dead control. The pane's docking area stays in DockAreas, and the serializer probably still emits the pane along with a reference to the control.

The natural place to react is IComponentChangeService, which the designer can get through GetService, the same way it gets the other services. I plan to subscribe to ComponentRemoving rather than ComponentRemoved, so the control is still whole while I look up its pane. In the handler I cast the component to Control, ask the manager for PaneFromControl, and remove that pane through ControlPanes.Remove when it exists. I don't want to write my own cleanup here. The existing test already expects ControlPanes.Remove to destroy the pane's window and an emptied docking area through the host, so going through it keeps a single code path for pruning. Components that aren't controls, and controls that aren't docked, fall through with a null pane and nothing happens. That also covers the removal of the manager's own docking areas and windows while pruning, as long as PaneFromControl doesn't map those. That point still needs a look.

Dispose has to unhook ComponentRemoving alongside LoadComplete and clear the service field. Otherwise a disposed designer would keep reacting to removals. The handler runs while the host is already destroying a component, and Remove then destroys more components through the host. That nested destruction is probably fine, because the test's existing removal path already destroys through the host. The class summary and the Initialize comment should mention the new responsibility.

The test should add a third TextBox and dock it alone at DockedBottom so it gets its own area, then destroy it through the host. It should then check that PaneFromControl returns null, that the area's container is disposed, and that DockAreas is back to its earlier count of three. The later serialization check should confirm the generated text no longer mentions textBox3.